When a crew member adds a job to a custom module from the Jobs tab, the link between the job and the module has to reach the server intact after a sync. Today the synchronisation service's link record carries the inspection ID and source ID but no source table name, so the server cannot tell that the linked item is a job. Links to jobs should arrive on the server complete, and removing a job from a custom module should leave it marked unlinked on both the device and the server.

The generated synchronisation proxy describes a custom module link with InspectionUniqueID and SourceTableID, but without the table the source ID refers to. A job link on the device records SourceTableName "Job". Because the proxy has no field for it, that value probably never reaches the server in what is sent. An ID with no table is ambiguous once modules can hold more than one kind of item. So I add a SourceTableName string between InspectionUniqueID and SourceTableID, which matches where the service places it. I don't invent a convention such as assuming jobs by default, because the server needs to keep what the device recorded.

The sync code that copies a local CustomModuleLink into the proxy object, and back again when pulling, still needs a look. It has to fill the new field in both directions. Otherwise the field exists but stays null. The server-side table also has to store the name.

For tests I want full user flows rather than unit checks on the mapping. The first flow goes from the Jobs tab: open job 1's menu, choose "Add to Custom Module", create a new Works package named "Stage 1", stop the inspection and sync. It should pin down that the dialog title reads "Add Job to a Custom Module" and that the contents list shows "Job - 1 - RD-0001 - Main Street". It should also check that the single link, on device and server alike, points at the new module with SourceTableName "Job", SourceTableID 1 and Status 0. I look the server row up by the device link's UniqueID so both sides are compared as the same record.

The second flow covers the edge case of removal after the job has been opened from the module. It opens the job, which should land on the EditJobTabView, then closes it. It then removes the job via "Remove from Custom Module". The list should read "0 items in the list", and after sync both the device and the server should hold Status 1 rather than losing the row. Both tests share one script prefix, and a helper reads the link from both sides.